When a blast damages a built room, its hull never springs a leak. The room loses health, but every leak slot on its hull stays sealed. So the welder's hull repair can only be reached by opening leaks by hand, and a meteor strike has no consequence the player needs to weld. The wanted behaviour is that a room's hull opens leaks as it loses health, in proportion to the share of health lost. For example, a room at 30% health with four leak slots should have two open. The player can then walk to each leak and weld it shut.

Today `PieceParameters.manageDamageParticle` runs when the piece's health changes. After its early-return checks it only records `previousHealth` from `Entity.Health`. It has the piece's `damageController` and `m_MaxHealth` available, but nothing ever calls the controller. The only way a `HullDamage` becomes broken is a direct `AddNewLeaks` call. That is exactly what the J35 test does now: it builds a bare `HullDamageController` with one leak and calls `AddNewLeaks(1)` itself. The repair path is tested, but the link from damage to leaks is missing from both the game and the test.

I want the leak count tied to health. In `manageDamageParticle` I'll compute the lost fraction, `1 - Health / m_MaxHealth`. I'll multiply it by `damageController.allDamages.Count`, truncate to an int, and pass the result to `AddNewLeaks`. Truncation means a scratch on a room opens nothing, and a full-health room always gives zero. A room at 30 of 100 HP with four leak slots gives 2.8, so two leaks.

I could instead put this in `HullDamageController` and listen for health changes there. I could also open a fixed number of leaks per hit. But `manageDamageParticle` already reacts to the health drop, already owns the controller reference, and knows the max health. Putting it there keeps a single place deciding what damage looks like.

Some things still need a look. I need to know what `AddNewLeaks` does when called again on a later health change: does it open that many more, or top up to that many? That determines whether repeated hits overshoot. I also need to check that the early return in `manageDamageParticle` covers a piece with no `damageController`, since the new call dereferences it. I'm leaving the rounding as a floor on purpose.

The test should drive the whole chain rather than the shortcut. I'll build a module prefab through `BuildingPieces` with a shell that carries the `HullDamageController` and four leaks. Each leak gets a `BoxCollider`, added to the piece's `m_IgnoredColliders` so it doesn't take part in placement, plus a renderer and particles. I'll add a damage-FX parent with ten slots and a smoke particle entry in `damgeParticle`, so the particle side of `manageDamageParticle` also has somewhere to go. Then I place the room away from the player, build it in four steps, and assert no leak is broken yet.

Next I'll set off an `ExplosionEffect` with radius 10, 6.5 m from the room. After ten frames I'll assert health is 30 and exactly two leaks are open. For each open leak, the player stands 1.5 m in front and holds the welder. The HP readings should be 0, 45, 90, 135, and the leak should end unbroken and still parented to the controller's transform. Finally `currentDamaged` should be empty and `unDamaged` should hold all four leaks. The class summary should also gain a line saying the hull opens leaks by the share of health a blast takes.